The test for the Ports menu builds a frmMDI by hand and checks its menu. It never goes through the application's real start-up, so a broken entry path, or a main window that never actually appears, would still pass. The test should start the program the way a user does. It should then confirm that the visible main window lists each master (IOLM1, IOLM2) and IOLM1's ports 1 to 3.

Right now the test news up frmMDI inside a using block and reads the "Ports" item of MainMenuStrip straight away. That only shows that the constructor fills the menu. It doesn't show that the application's entry point creates and shows that window. I want to run the real start path instead, by invoking typeof(frmMDI).Assembly.EntryPoint with null arguments. That call probably blocks in a message loop until the main form closes, so I can't inspect anything after it returns.

I'll start a WinForms Timer with a 100 ms interval before the invoke. On each tick it looks in Application.OpenForms for a visible frmMDI and returns if none has appeared yet, because a splash screen or slow init might come first. Once it finds one, it disposes the timer so it can't fire twice. It copies the master and port texts into arrays and then closes the window, which should end the loop and let the entry point return. The assertions run after the invoke, on those copies, so a missing window fails as a null mismatch rather than hanging silently. The test should pin down the exact order: IOLM1 and IOLM2, then Port 1, Port 2, Port 3 under IOLM1. I'll rename the test to say it opens the main window.